Pinch-resizing a column header by far more than the grid's width leaves the columns in a bad state today. The other column should keep its minimum width, the pinched column should take only the remaining space, and all column widths together should still exactly fill the grid.

The existing gesture test pinches the "Name" header from 100 to 130. It checks that the column grows by exactly 30 and that the widths of all columns still add up to grid.Width. That case works because the other column has room to give. A pinch from 100 to 1000 asks the resize for far more width than the grid has. The resize code probably passes the pinch delta straight through, so it pushes "Group" below its minimum or makes the total overflow the grid. I have not confirmed which of the two happens.

The sum assertion already treats the grid's width as fixed, so I am not going to let the total grow and scroll. Instead I will clamp the pinched column's growth at whatever the other columns can give up without going below their minimum widths. The sum then stays equal to the grid width. I will add a large-pinch case to the existing test. It should assert that "Group" ends at 20, its minimum width in this grid, and it should check the column-width sum again.